The level controller scripts compare boolean fields against a local variable that always holds true, in lines like `bolumbitti == t` or `TusKapama == t`. Every method that does this declares its own throwaway `t`, and the other level controllers do the same with locals named `deger`, `dogru`, `doub` and `doubl`. This makes simple flag checks harder to read and invites mistakes. The conditions on bolumbitti, TusKapama, duraklama and Alinabilirlik1 should read as plain boolean tests, with gameplay, pause handling, button behaviour and the star payout unchanged. The other level controllers should get the same cleanup.

In this controller, Update, MoveUpdate and OnGUI each begin by declaring `bool t = true;`. That local is then used only on the right-hand side of equality checks: `bolumbitti == t`, `TusKapama == t`, `duraklama == t` and `Alinabilirlik1 == t`. Comparing a bool to a constant true gives the same result as the bool itself, so every such condition is just the flag dressed up. The reader still has to look back and confirm that `t` is true and is never reassigned before the test.

The need is readability and consistency, not a behaviour fix. Kontrol, Kontrol4 and Kontrol7 follow the same pattern with their own local names (`dogru`, `deger`, `doub`, `doubl`). Cleaning up only this file would leave the controllers inconsistent, so the same edit goes across all of them. In Kontrol it also reaches checks like `yukari.animation.isPlaying == dogru`.

I'll replace each `x == t` with `x` and delete the local declarations. One alternative the code suggests is to keep a shared constant instead of per-method locals, but that keeps the noise and still hides what the test means. Another is to rewrite the nested single-statement ifs, like the `if (bolumbitti)` followed by the `bolum3calismasayisi` check, as combined `&&` conditions, the way Kontrol4 already does. That is a separate restructuring. In this file the nesting, not the odd indentation, decides which statement each if governs, so I'll leave the structure alone and touch only the comparisons.

The thing to watch is that each rewritten condition keeps the same body. Several ifs here have no braces, for example the P-key toggle (`if (Input.GetKeyDown(KeyCode.P)) if (TusKapama) { ... }`) and the touch-button chains for Tekrarla, MenuButon, ileri, menu, tekrar and Oyna. Swapping only the condition expression leaves the binding untouched. Existing negations such as `!bolumbitti` and `!duraklama` stay as they are. In OnGUI, the `else if (bolumbitti)` after `if (!bolumbitti)` is redundant, but it is harmless, and I'll keep it so this edit stays purely about the comparisons. After removing the declarations, `t` must not be referenced anywhere else in these methods, or the file won't compile. The compiler will catch any I miss.

The star payout in Update deserves a moment. It still fires every frame once `bolumbitti` is true and `bolum3calismasayisi` equals 1. It writes `batarya + yildizsayisi3` using the value read in Start, and the existing comment explains why repeats don't stack. This edit doesn't change when it runs. The other files not shown probably follow the same idiom and should get the same treatment. That still needs a check for leftover locals or comparisons.

Testing should pin down that behaviour is identical, in both paused and unpaused states:
- Pressing P toggles pause.
- The arrow GUI textures hide while TusKapama is true and reappear on resume.
- Space triggers the Buton animation only when Alinabilirlik1 is set and the animation isn't playing.
- The retry and menu touches work only while paused, and the ileri, menu and tekrar touches work only after the level finishes.
- Finishing with a run count of 1 adds the stars to batarya exactly once relative to the Start value.
- OnGUI shows the timer before the finish and the yellow result label after it.

A successful compile with no unused-variable warnings confirms the locals are gone.